The items collection control misbehaves in three ways. When it is bound to an empty source it crashes, because it measures a child that does not exist. An item that is removed cannot be added back until the collection is reset. The size it reports includes the horizontal padding in the minimum but not in the request. All three need fixing.

In the measure path, when childSize is zero, the code reads Children[0] and asks it for a size request. The comment there already admits this throws when there are no children. An empty bound collection is a normal case, so I add a Children.Count > 0 guard rather than catching the exception. childSize then stays zero until the first child arrives, and the next measure picks it up. The width passed to the SizeRequest is also inconsistent: the request is width by childSize.Height, but the minimum adds Padding.HorizontalThickness, so the minimum can end up larger than the request. I make both the same.

In the collection-changed handler, the Remove case takes the view out but leaves the item in addedItems. addedItems is probably used to skip duplicates, so a removed item can never come back until a Reset. I remove the item from addedItems there too. I should check that `item` in that case really is the removed element, and ideally that `idndex` matches it. Tests should cover an empty source not throwing, remove-then-add showing the view again, and the size request's minimum equalling its request.